The settings page no longer compiles. Inside the app's own namespace, the bare name `Application` now appears to mean a sibling namespace rather than the Xamarin application. `Button` is probably ambiguous too. Some named controls the page uses have no declaration. The settings screen should build and find its styles as before.

`SettingsView` builds its UI in code through `InitializeComponent`. Its `FindStyle` helper looks in the page's own `Resources` first and then falls back to `Application.Current.Resources`. Other code now imports `Evribex.Tracking.Logistic.Mobile.Application`, and this class lives in `Evribex.Tracking.Logistic.Mobile`. So `Application` most likely binds to that namespace, and `.Current` stops resolving. I'll fully qualify it as `Xamarin.Forms.Application`, the same fix `AboutView` and `AddEditPrinterView` get. I won't rename the namespace, which would ripple much further. For `Button`, I'll add a file-level alias to `Xamarin.Forms.Button`, probably because another imported namespace also defines a `Button`. That way every existing use stays as written.

The page also refers to `PrinterSettings`, `CameraNetworkAddressEntry` and `cbDoubleScanNotif` as members. Nothing generates those fields from markup here, so I'll declare them as private fields of the right Xamarin types. I still need to check that `InitializeComponent` assigns each one before use, or they stay null. The check that matters is that the project compiles and the settings page still resolves styles such as "StandardPage".